When ПДО hospitalizes a patient from a hospitalization referral, the emergency case is created and registered, but the referral is never tied to that case. Because of this, the workspace's referral list keeps showing the already-handled referral. Pressing «Госпитализация» on it again starts a new case instead of opening the existing one. The referral should point to the case made from it, so it leaves the list and a repeat action opens that case.

In the client code that hospitalizes from a referral, the new EMERGENCY_EVENT is fetched with its medical card registration and movement date. After that, only the admission date may be copied back onto the referral, and only when there is a registration, the referral has no date yet, and the user agrees. The referral's EmergencyEvent is never set. The referral list and the earlier check that decides whether a case already exists probably both read that link, so for them the referral still looks unhandled. My fix is to assign referral.EmergencyEvent right after ev.Fetch(), using ev.GetTheSame(referral.Apartment) so the object belongs to the referral's apartment and not the event's, and then save the referral. I set the link unconditionally, before the optional date copy-back, because the link must not depend on the user answering the dialog. The date logic then works on a referral that has already been saved. I still need to check that saving twice does no harm when the date is also written back.

In the existing hospitalization test, the referral variable is currently scoped inside the using block. I'll hoist its declaration out of the block so the referral can be reloaded after the window is disposed. The test should open the referral in a fresh Apartment by primary key and assert that its EmergencyEvent primary key equals the stored case's key. Reading it from a new apartment proves the link was actually persisted and not just set in memory.